The orc creature definitions write their talent attributes by passing raw numeric bit values to Talents.getName, such as 32L, 64L, 128L, 8L and 1L. Nobody can tell from reading them which talent each orc gets, and nothing ties these numbers to the talent catalogue. If the bit layout of the talents changes, these orcs quietly pick up the wrong talents. The melee orc, ranged orc and boss orc definitions should name their talents through the catalogue. The serialized output must stay identical, so existing data and behaviour do not change.

Right now the melee orc node sets talent1 through talent3 from Talents.getName(32L), getName(64L) and getName(128L). The ranged orc uses getName(8L) and getName(1L) for talent2 and talent3. The boss node uses 64L and 128L for talent1 and talent2. Elsewhere in these same blocks the code already uses names: HIDDEN, CHATTY, BEAST and MISS_TURN. So the raw literals are the odd ones out, and they are the only places where the meaning hides in a bit position.

The fix is to refer to the named talent flags on Talents. The values I mean to use are DEADLY_THROW for 32, HEROIC_CHARGE for 64, CRUSHING_BLOW for 128, STEADY_SHOT for 8 and AIMED_SHOT for 1. Before I switch, I need to check each pairing against how those constants are actually defined in Talents. A mismatch would change which talent name gets serialized, and that would be a real behaviour change rather than a cleanup.

Another option is to keep the literals and add a comment. I reject that because a comment drifts when the values move. Another is a local alias in this class, like the unqualified HIDDEN. I reject that too, because qualifying with Talents. makes it clear the value comes from the shared catalogue. Nothing else in these blocks needs to change: the level attributes, weapon keys and the boss comments stay as they are. I should still search the rest of the creature files for other bare numeric getName calls, since the same problem probably appears there too.

The edge cases are about the type and the value. The constants must be longs with exactly these single-bit values, so that getName resolves the same string. A test should serialize the melee, ranged and boss orc nodes and check that the talent attributes match the previous strings exactly. It should also check that each named constant equals the value it replaces, so that a later renumbering of Talents is caught.